The level-select scroller keeps its drag state in a private field named `isDraging`. The name is misspelled, which looks sloppy and makes the field harder to search for. Related code has similar naming problems, such as misspelled resolution variables and a colour flag whose name means the opposite of its value. The field should be spelled correctly, and its behaviour must stay exactly as it is.

`MyLevelSelect` uses a private bool to know whether the user is dragging the page scroller. `OnBeginDrag` sets it to true and cancels any running ease by setting `startPosX` to -100. `OnEndDrag` sets it back to false before it works out the swipe distance from `horizontalNormalizedPosition` minus `startDragPosX`. `Update` runs its easing logic only while the flag is false. The only problem is the spelling `isDraging`. I rename it to `isDragging` in the declaration and at each of the three places that read or write it, all inside this class.

The field is private and not serialized through a public name, so I see no Unity inspector data or outside callers to worry about. A quick project-wide search for the old spelling is still worth doing to confirm nothing else refers to it. There is no logic change, so no new test is needed. A manual check would confirm that dragging still stops the ease and that releasing still snaps to a page. The same cleanup pass fixes the misspelled resolution variables and the inverted colour-flag name in the mask processing code.